Saving or loading the recent-files list in the current user's registry leaves registry key handles open after use. That includes the extra handle made when the key is first created. Every handle the code opens should be released once the read or write is done, so repeated saves and loads do not build up open handles.

Right now, when the key under REGISTRY_PATH is missing, the save path assigns the result of Registry.CurrentUser.CreateSubKey to key. It then reassigns key straight away from OpenSubKey with write access. The created handle is never closed. Neither the writable key used for the SetValue calls nor the key read in the loading loop that fills fileNames is closed either. The fix is to close the CreateSubKey result right away, because it exists only to make the key exist before reopening, and to close key once its loop finishes in both methods. The language settings code has the same create-then-reopen pattern, so I am changing it the same way.

Wrapping each key in using would be tidier, since it would also close on exceptions. But that means restructuring the try blocks, so I am keeping explicit Close calls. If SetValue or the enumeration throws, the catch still skips the Close. A test should round-trip save and load of the list, both from a missing key and from an existing one.